Several test classes in the DbCore test project each carry their own private copy of the same small helper. It turns a recordset or record collection into the array of its NAME values so that expected order can be asserted. The copies have already drifted in signature: some take a DbRecordset and one takes a DbRecordsetBase. Each file also imports LINQ just for this. I want one shared way to read the names from any recordset-like result, available to every test that uses the Item fixture, so the duplicates go away. The assertions must stay exactly as strict as they are now.

Today the loading tests, the find tests and the paging tests each define a private static Names method. Each one casts the records to DbRecord, selects GetAsString(Item.NAME), and returns an array. Most assertions about ordering or filtering compare an expected string array against Names of something. That something can be a TableRecordset from LoadRecordset or LoadConditional, a recordset from CreateDbRecordset, a DbRecordCollection from FindAll, or the result of pager.ToRecordset(). The logic is identical in every file. The only difference is the parameter type. The loading and paging copies accept DbRecordset, while the find tests accept DbRecordsetBase so that record collections fit as well.

The obvious home for a shared version is the Item test fixture. It already owns the NAME column constant, the Factory method and the Insert helper. A names-of-records helper is one more piece of knowledge about the Item table. A separate utility class, or an extension method on the recordset types, would also work. But an extension method would sit in the tests namespace and read as if it belonged to DbCore. A static Item.Names keeps the column choice next to the column definition.

For the parameter type I take the wider one, DbRecordsetBase. The find tests already pass DbRecordCollection values through that signature. The other callers pass TableRecordset instances, and those probably derive from it too. I still need to compile all three files to confirm that every argument converts, including the paged and joined recordsets. Inside, the body stays Cast<DbRecord>().Select(...).ToArray(), so ordering is preserved exactly as enumerated. That matters because most assertions depend on order.

Once the helper lives on Item, each test file drops its private copy, the loading and find tests drop their System.Linq using, and every call becomes Item.Names(...). The Item fixture file gains the System.Linq import. Before dropping the import in each test file, I have to check that nothing else there uses LINQ. The paging tests call pager.Select over page numbers, and I should confirm whether that needs the import. The find tests' Load helper stays as it is.

No new test is needed, because this is purely a test-code refactor. The existing assertions are the check. They should pass unchanged with the same expected arrays, in the same order and with the same counts. A failure would point to a type mismatch or a missing import rather than a behaviour change in DbCore.